An eight-character custom field value such as "20231345" has numeric parts but is not a real date, and today it crashes the matter custom field value mapping because building the date throws. Such values should instead be kept as their raw text, just as non-numeric ones already are.

In MatterCustomFieldValueAgent, an eight-character value is split into year, month and day substrings. Each one is parsed with Parse().AsInt().TryGetValue(), and if all three parse, a DateTime is built and formatted with AsIso8601. If any part fails to parse, the raw text is kept. Parts that parse but are out of range still reach the DateTime constructor, which throws. The existing comment even says so. That means a single bad value like month 13 or day 32 takes down the whole mapping. Non-numeric junk, by contrast, just passes through.

I'd rather check the ranges before constructing than wrap the constructor in a try/catch. The parse chain is already a guarded pattern, so adding the checks to the same condition keeps things consistent. Year must be at least 1, and month must be 1–12. Day must be from 1 up to DateTime.DaysInMonth(year, month). That call also covers February 29 in non-leap years. The month check has to come before DaysInMonth in the condition, since DaysInMonth itself throws on a bad month. Year is a four-digit substring, so it can't go above 9999, but year 0000 still needs to be rejected. I'll also update the comment. Tests should cover 20231301, 20230230, 00000101 and 20240229, and a valid value should still convert.